Several views and components use cryptic abbreviated field and local names. In the camera view, the audio listener field is just `al`, which makes the code harder to read and maintain. Rename these to descriptive names throughout, with no change in behaviour.

The camera view keeps its AudioListener in a field called `al`. `LoadView` fills it with `GetComponent<AudioListener>()`, and `Update` enables or disables the listener each frame. The listener is enabled only while the music volume from `SFXManager` is above 0.2, so at 0.2 or below it is off. A two-letter name tells a reader nothing at a glance. The same habit shows up elsewhere: `trakbleEvent` (also misspelled), `rtr`, `rat`, `trs`.

I'm renaming `al` to `audioListener` and changing every reference in this class. The field is private by default, so other code can't refer to it. I'll keep the null check, the 0.2 threshold and the per-frame polling exactly as they are, because this should be a pure rename. Nothing needs a new test. The check is that the project still compiles and that the listener still switches off at a music volume of 0.2 or below.